The skin texture loader has several differently named entry points: a plain load, a load from a chosen skin source, and a load with extra flags. Other files even call it under unclear names. Callers pick among them in no consistent way, and the text alignment property on text sprites is named unlike the neighbouring text properties. This makes the menu, editor and lobby code hard to read and easy to get wrong. I want one clearly named way to load a skin texture, in every overload, and a consistently named alignment property. All existing behaviour, including which skin source each texture comes from, must stay the same.

Today the main menu screen builds almost every sprite from a texture it gets from SkinManager, but the call goes through three different names. SkinManager.Load is used for the logo, overlay, flame, connection and chat icons, the selection-mode sprites, menu buttons, beat ripples, the "welcome" star texture and the fallback background. SkinManager.LoadCustom is used with four extra arguments (three booleans and SkinSource.All) for the visualizers and the loading circle. SkinManager.LoadFrom is used with a SkinSource for the supporter background that must come from the user's skin. Other screens call the same loader under yet another name, and sometimes pass the five-argument form to Load. So the name says nothing about what is loaded, and the spread of names hides that these are probably all one operation with optional source and flag parameters.

My plan is to route every one of these calls through a single SkinManager.LoadTexture with overloads. There is one taking just a name, one taking a name and a SkinSource, and one taking a name, the three booleans and a SkinSource. I prefer overloads of one descriptive name to keeping LoadFrom and LoadCustom as aliases. Aliases would leave the inconsistency in place, and the calls in the lobby and mod-select code show that mixed usage already exists. I will not change what the three booleans mean. Their meaning still needs a look in SkinManager, and I keep the exact values each caller passes today.

The main risk is overload resolution. LoadTexture("") must still mean the default-source load. LoadTexture("", SkinSource.Skin) must resolve to the source-specific overload and not to something with optional parameters that quietly picks another source. If the new overloads use optional parameters instead of distinct signatures, a name-only call could become ambiguous or bind to the flagged version, so I'll keep the signatures distinct. The background path is the sensitive one. Inside GameHost.RunInBackground it loads from SkinSource.Skin only when the user is a supporter, SkinManager.IsDefaultSkin is false and the screen has not reloaded. Otherwise, or if that texture is null or supporter status is lost, it falls back to the plain load. Both branches have to keep their current source.

Alongside this, TextSprite.TextAlign becomes TextAlignment. The tip text at the bottom of the menu sets it to HorizontalAnchor.Centre, and the lobby's "no games" text sets the same property. The lobby file also switches to readable names for bold text, the TextButton sprite list and the ToggleButton change event. Mod select moves to AddSprite on its HUD container. I'll keep those renames consistent so that each member has exactly one name everywhere.

Every other caller of the old loader names has to be updated in the same pass, including the timing editor, mod select, lobby and whatever else uses Load, LoadFrom, LoadCustom or the old alignment property. Otherwise the build breaks. Whether the old names get removed or kept briefly as forwarding members is a choice to make once every reference has been found.

For verification, the project must compile with no reference to the old names left. A test or manual check should pin down that the supporter background still comes from SkinSource.Skin and falls back to the default load when that fails. The visualizers and loading circle should still receive SkinSource.All with the same flags. The tip text should still be centred. Menu buttons should still pick up their "-sel" highlight textures.